The example city scenes wire their exits to neighbouring quadrants by hand. Each scene picks its own position and isometric direction, and these often disagree with where the city's layout data says that neighbour lies. For example, Central_a2 leads to Central_c2 to the north-east, and Central_c2 has three hand-placed exits. The story quadrants also lack the edges that a real city quadrant has. As a result, walking out of a quadrant can send the player the wrong way, or through an edge that isn't really there. Every exit should sit on the edge where the city layout places that neighbour.

Right now the story parts for Rich_a3 and Central_b2 call a local Street helper. That helper creates a trigger BoxCollider2D with a SceneChangeCollider at a hard-coded Vector2 and sets a hard-coded IsoDir. In Rich_a3 the position is relative to Home.Exterior, with NW. Central_b2 gets a fixed (8, -5) with SE. The scene files follow the same pattern, so a direction is stated in two places. The City_Nodes_Data asset already records each quadrant's neighbours and their directions, which makes it the obvious source of truth.

My plan is to remove Street and add LayoutExits(quadrant, params string[] neighbours). It loads CityNodesDataSO, finds the node whose quadrantName matches quadrant.Name, and for each neighbour calls the existing Exit helper with the direction stored on that node. The Rich quarter already uses Exit for its edge exits, so the two kinds of exit will behave alike. Single() is deliberate in both lookups. A missing quadrant or a misspelt neighbour should throw while the scene is built, not quietly leave out an exit. I'm also adding StoryQuadrant(name), which wraps the BuildQuadrant call the scenes repeat (origin zero, size 30×20) and adds Edges with a size of 24. That way Exit has edges to attach to. The market square doesn't use it; it sets its own edges and Exit by hand.

Other pieces need updating too. The scene files switch to StoryQuadrant and LayoutExits, and the unused Isometric using goes away here in favour of ScriptableObjects. Because Edges changes the geometry, walk distances in the play tests probably shift, so I'll retune them. A test should walk from the Rich_a3 street through the layout-placed exit and check that the active scene becomes Rich_a1. It should also check that an ink counter such as lucas_paseo_rico_conteo advances and that no exceptions are raised.